The spec-setting methods in the X13 options form all do the same thing: build a property wrapper for one spec, hand it to the property grid, then choose categorized or unsorted display. But the local variable has a different name in each method. It is osp in SetEstimateSpec and the X11 method, o in SetCalendarSpec, and ts in SetTransformSpec. These cryptic, inconsistent names make near-identical code harder to read and compare. The wrapper local should have one clear, descriptive name in every method. Behaviour must not change, since this is purely a readability cleanup.

Each of these methods creates a spec-properties object. That is EstimateSpecProperties from m_estimate and m_readonly, CalendarSpecProperties from m_regression, X11SpecProperties from m_x11 with the domain frequency or 0, and TransformSpecProperties from m_transform. The method assigns the object to specProperties.SelectedObject and sets PropertySort to Categorized when HasCategories is true, otherwise NoSort. The logic is identical across the methods. Only the local names differ (osp, o, ts), and none of them says much. I'll call the local "properties" everywhere, because that is what the object is for the grid.

I could pull the repeated assign-and-sort step into a shared helper, since the methods clearly duplicate it. That would need a common base type or interface exposing HasCategories, and I'd have to check whether the wrapper classes actually share one. That is a bigger, riskier change than asked for. Renaming keeps every method's structure intact and leaves a helper for later.

Each variable is declared and used only inside its own method, so renaming cannot clash with or shadow anything else in the class. The name "properties" doesn't collide with the specProperties field. The constructor arguments, including the comment about frequency 0 and the inverted UsePreprocessing flag, stay exactly as they are. Nothing outside the file references these locals, so no other file needs changes. Other Set*Spec methods in the class probably have the same naming problem and deserve a look for consistency. No new test is really needed beyond confirming the project builds. A UI check that the grid shows the right object and sort mode for each spec would still pin the unchanged behaviour.